Calls made through PosApi are supposed to leave a debug line in the daily log showing the endpoint, its category and how long it took. No test checks this, so a refactor could quietly drop or reformat that trace. I want a test that fails if it does.

The existing tests in this class cover results and error messages from PosApi, such as the empty DataTable case. None of them look at the log file. The log is a per-day file under Log in the application base directory, named yyyyMMdd.log. I'll make a real call, GetFlowNoByMax with the test Branch and a dummy pos_id, and then check what was written. The category for this endpoint is probably the default "Other"; I still need to confirm that against the category mapping in the logging code.

The file is shared and earlier tests may already have written to it today. So I record its length before the call (zero if it doesn't exist yet), then decode as UTF-8 only the bytes after that point. That way a line from an earlier run can't make the test pass. I use a regex rather than an exact match because the duration varies and other text, such as a timestamp, may surround the entry. The test should pin down four things in order: the DEBUG level, the category in brackets, the endpoint name, and the elapsed time as digits followed by "ms". If the call writes nothing and the file is never created, reading it throws. That is an acceptable way for this test to fail.